The page code for the personnel administrative-penalty detail screen (Ryxzcf_Detail) casts `this.PlaceHolderTemp` to `Control` each time it calls `SparkFunction.SetControlEnable` to lock or unlock the form's inputs. The casts add clutter and make the enable/disable calls read as if a type mismatch had to be worked around. The other enable/disable-related calls in the page already pass `PlaceHolderTemp` directly. The goal is consistent, plain calls in this page, matching the same cleanup in related pages and BLL classes. Form behaviour must not change.

This page toggles whether its input fields can be edited in several places. Initial load turns editing off. Editing or viewing an existing penalty (`Penalty_ID` not empty) turns it on. `SetBtnVisible` sets it to `!abool`. `btnNew_Click` turns it on, and the cancel path turns it off after clearing the fields. Every one of these calls passes `(Control)this.PlaceHolderTemp` to `SparkFunction.SetControlEnable`. Right next to them, `SparkFunction.PutNullToControls(this.PlaceHolderTemp)` and `LoadChildControlValues(this.PlaceHolderTemp)` take the same placeholder without a cast, so the cast on `SetControlEnable` stands out.

A placeholder is already a `Control`, so the upcast does nothing. That holds as long as `SetControlEnable` has a single overload taking `Control`. If it has other overloads, for example one taking `Page` or `object`, the explicit cast could be steering overload resolution. I still need to check `SparkFunction`'s signatures before dropping the cast. If only the `Control` overload exists, the compiled calls are identical and the enabled/disabled states per path stay exactly as they are.

I keep the boolean arguments as they are. That means `false` on load and on cancel, `true` for edit/view and new, and `!abool` in `SetBtnVisible`. I don't refactor these into a helper, because the goal is only to make the calls read plainly. The same kind of cleanup is going into sibling code: a `ListControl` cast on a dropdown's `SelectedValue`, and `TableRow` casts on `e.Item` in the BLL delete methods. So this page should follow the same pattern rather than introduce anything new.

Since behaviour is meant to stay the same, a check should cover each state. Opening with no penalty, the fields are disabled. Opening with an existing `Penalty_ID`, they are enabled and loaded. New enables them and clears them. Cancel clears them, disables them, and redirects with the RyType, Enterprise_ID and Person_ID parameters as before. The page also needs to compile without ambiguity errors.